The controller no longer builds against the reorganised Model assembly. The settings class that used to sit inside a `Model.DostawcyDanych.Settings` namespace is now a class directly under `Model.DostawcyDanych`. So the old `using` and every fully qualified `Settings.Settings...` reference fail. These cover operation-type logging, object-definition values and random password generation. The test-evaluation check that compares a node's `Evaluation` with -1 also no longer compiles. I want the controller to build again and keep behaving as before: the same operations logged, the same password reset, and the same pass/fail rule for test nodes.

The controller leans on the settings class in many places. The node creation paths for the PrivaRen, SQLite and external providers, node update and delete, and the contact-person add, delete, assign and disconnect methods all call `programSettings.settings.logOperations`. Each call passes an `OperationType` reached through `Model.DostawcyDanych.Settings.Settings`. `getObjectDefValues` calls the static `ObjectDevValues`, and the password reset fills `mailer.userPW` from the static `RandomString(12)`. The file also imports `Model.DostawcyDanych.Settings` as a namespace so that nested types resolve unqualified.

The cause is structural. `Settings` is no longer a namespace holding a class of the same name; it is the class itself under `Model.DostawcyDanych`. The doubled path now points at nothing, and a plain `using` of a class name is not legal. The fix is mechanical: drop one `Settings` segment from every qualified reference, and turn the import into `using static Model.DostawcyDanych.Settings`. That lets nested types such as `OperationType`, and probably `TesterModel`, still resolve without qualification. The other controller file that imported the old namespace needs the same `using static` change.

One alternative is a type alias, or shortening each call to just `OperationType.CREATE` now that the static import brings the nested type into scope. I keep the fully qualified form with a single `Settings`. It is unambiguous wherever another `Settings` might be visible, and it keeps the change a straight rename rather than a restyle of a dozen logging calls. I am not touching what gets logged or when. Every `CREATE`, `UPDATE` and `DELETE` stays on the same path with the same `logedUsr` and object.

The second break is in the evaluation loop over `data[key].Keys`. There `node.Evaluation == -1` marks the whole group `Evaluate.FAILED`. `Evaluation` is evidently no longer a plain integer, probably an enum. Comparing it to the literal -1 no longer compiles. Casting to `int` restores the old rule while keeping the numeric meaning the loop already depends on. The edge case I still need to check is the enum's definition. If no member has the underlying value -1, the cast compiles, but the check silently never fires and every group passes. If such a member exists, comparing against it by name would be clearer, but the cast is the least invasive way to keep the existing semantics.

Around this, the external data source is changing along the same model reshuffle. It drops imports of the `TestsStructure.RCD` and `Grounding` namespaces. It gains a `getTestForNode` overload without a tester model, which sends the model as unspecified. It also gains report-value methods (`GetRCDValues`, `GetACValues`, `GetGroundingValues` and others) that return empty lists or null. These are probably there so it still satisfies a shared data-source contract. I don't need to call any of them from this file, but the controller must compile against whatever shape that contract now has, so I will rebuild the whole solution rather than just this project.

A test should pin down behaviour that the rename could disturb. Creating, updating and deleting a node, and the contact-person operations, should each still produce one log entry with the right operation type. A password reset should still set a 12-character password before `updateUser` is called. A test node whose evaluation maps to -1 should turn its group's result to failed, and a group with none should stay passed.